Automatic cleanup of the call-recording archive is unreliable. The midnight check and the periodic size check can run at the same time and work on the same folders and size counters. Size-based cleaning does nothing while the archive is under its configured quota, even when the disk itself is almost full. When empty day folders are skipped, the remaining records get the wrong date. A scan that finds no records does not report failure. Cleanup should run one pass at a time, free space when the disk is nearly full, and date records correctly.

Two System.Timers.Timer instances drive cleanup: midnightCheckTimer and sizeCheckTimer. Their elapsed handlers run on pool threads. One calls AutoCleanByTimeLimit and then recomputes archTodaySize and archWOTodaySize. The other computes spaceToFree and calls AutoCleanBySizeLimit. Nothing stops them from overlapping, so both can delete directories and rewrite the shared size fields at once. I will add one static lock object and wrap the body of each handler in it, inside the existing try. An early return inside the lock is fine. Monitor is reentrant, so nested calls on the same thread will not deadlock. I still need to check whether anything else, such as a manual clean from the UI, touches the archive directly. If so, it should take the same lock.

AutoCleanBySizeLimit exits early whenever archWOTodaySize + archTodaySize is below CallLogAutocleanMaxSize. That ignores the disk. If other data fills the volume, recording can run out of space while we sit under our quota. I will exit early only when we are under quota and GetFreeDiscSpace() returns at least 0.1. The sizes here are kept in gigabytes, so this probably means about 100 MB, but I should confirm the units GetFreeDiscSpace uses. When the disk is low, the method now goes on and deletes the oldest days even though the quota is not exceeded.

In the oldest-records lookup, the loop over date folders deletes empty ones and continues until it finds a folder with content. The old comment admits that records are still stamped with oldestDate, which is the date of the first folder, not the one the loop stopped on. I will set oldestDate from unsortedDatesArr at the index of the chosen datePath in datePathsArr. This relies on those two arrays being parallel, so I need to verify they are built in the same order. Also, if no folder yields any records, _oldestRecords stays empty. Returning success then would let callers loop or index into an empty list. Returning false makes the scan report failure, and I should check that the callers treat false as "nothing left to delete".

Tests should pin four things. Dates: after an empty earliest day folder is removed, the records returned carry the next folder's date. Empty result: an archive with nothing in it makes the scan return false. Low disk: size cleaning runs when the archive is under quota but free space is below the threshold, and skips when both conditions are comfortable. Locking: firing both timer handlers concurrently does not interleave their deletions.